Saving a project over an existing file wipes that file before the save function even runs. If the save then fails or is refused, the old contents are already gone. An existing file should stay untouched until the save function writes to it. A missing file should still be created first.

Right now `Save` calls `File.Create(path)` every time. That creates a missing file, but it also truncates an existing one to zero length. Only after that does it check the read-only attribute and hand off to `sn`. So any failure inside `sn`, or a `false` return, leaves the user's previous project file empty. The comment says a read-only file makes `File.Create` throw and that this is caught as false. So for that case the attribute check barely matters today.

I'll call `File.Create` only when `File.Exists(path)` is false, and keep the `using` with a possibly null stream and `fs?.Close()`. This keeps the current shape and doesn't need a separate branch. A read-only existing file is no longer opened at all, so the attribute check becomes what returns false, and I'll update the comment to say so. The summary doc should also stop promising truncation. Each `SaveFunction` implementation still needs a look: if any of them relied on getting an empty file, a shorter save could leave old trailing bytes behind. Tests should pin down three things. A missing file gets created. An existing file keeps its contents until `sn` writes. A read-only existing file returns false and is left unchanged.